The contract and time-slot step of the wizard has several faults. A newly created contract is not the current one, so time slots added right after it are saved under the previous contract. New slots show the machine's currency instead of the selected one, and loading throws when no currency is selected. Start dates are written as text that depends on the regional format. Deleting from a sorted or filtered grid removes the wrong slot. Answering No to a past start date discards unsaved edits. Failures are swallowed silently. All of these should behave correctly and report errors.

Today, when a contract is created, the code inserts it into tbContracts and rebuilds cbContracts without selecting anything. contractIDSelected keeps pointing at the previous contract, and the comment there admits it. Any slot the user adds before picking from the combo is written with the old ContractID. The fix is to set contractIDSelected to newId right after the insert succeeds. I could also select the new item in the combo, but that would probably fire the selection handler and reload the grid. Setting the id directly keeps the current flow.

The cost unit label has two problems. In the CollectionChanged handler, a new row gets CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol, which ignores cbCurrency. The load path does the opposite: it indexes currenciesDictionary with cbCurrency.SelectedValue cast to string. When nothing is selected that key is null and the lookup throws. The load's catch then swallows the exception, leaving an empty or stale grid. I will use one expression in both places: the dictionary symbol when SelectedValue is a string code, and the culture symbol otherwise. That covers the no-selection case. A code that is missing from the dictionary would still throw, which is probably acceptable.

In the save loop, both the update and the insert put the start date into the SQL string as '{6}'/'{7}', using the DateTime's default ToString. Whether SQL Server reads that correctly depends on the client culture and the server's date format, so day and month can swap or the statement can fail. I will pass the date as a @newCostStartDate parameter, the same way @timeSlotName is already passed. The update's format then loses a placeholder, so TimeSlotID moves from {7} to {6}. The insert keeps its {1}–{6} placeholders and still skips {2}, because the name is a parameter. Update still calls DateTime.Parse, which throws on a bad string. Insert still falls back to 1900-01-01 when TryParse fails. I am not changing either behaviour.

When the user answers No to the past-start-date prompt, the code breaks out of the loop. Execution then continues to whatever follows it, which probably reloads the grid from the database and wipes the rows that were not saved. Returning instead keeps the earlier rows saved and leaves the grid untouched, so the user can correct the date. I need to check that nothing after the loop, such as clearing a dirty flag or restoring the cursor, is required on this path.

Deleting uses FocusedRowData.RowHandle directly as an index into timeSlotList. That is only correct while the grid is unsorted and unfiltered. Both the IsTimeSlotUsed check and RemoveAt can hit a different slot, and RemoveAt may delete an unused slot from the database. The measures step now maps the handle through GetListIndexByRowHandle, and I will do the same, computing the index once for both calls. The contract-management and delete catch blocks currently only copy exc.Message. They should call Step1.wizShowErr with resource strings, and those strings must exist in Properties.Resources.

Tests should check the following. A slot added straight after creating a contract carries the new ContractID. The load succeeds with no currency selected and shows the culture symbol. Start dates round-trip correctly under a day-first culture. Deleting from a sorted grid removes the focused slot. Answering No keeps the unsaved rows visible.